The data sampler's array-unwind settings can't express which document-catalog array is being unwound, and they can't filter its elements. Sampling nested arrays in document-database offer history therefore can't target a specific array or keep only the matching elements. Both should be possible.

Today this data sampler class carries an Operator of type DecisionAttributeNumericOperator and an object Value. It also probably has Id, Name and PathName, which other code reads to identify what is unwound. Nothing ties it to a DocumentDatabaseObject from the document catalog, so a caller has to copy the id, name and path by hand. Nothing says which element of the array Operator and Value apply to either. I'll add an ArrayObject property whose setter fills Id, Name and PathName from the catalog node. Null names or paths become empty strings. Assigning null leaves the earlier values in place rather than wiping them. I'll also add a nullable FilterElement of type DocumentElement, where null means every element is kept.

I prefer a setter over a separate mapping helper because it keeps the copied fields from drifting apart. Callers that build the query, and the UI, still need a look so they set ArrayObject and honour FilterElement. A test should check that setting ArrayObject copies the three fields and turns null names and paths into empty strings. It should also check that setting it to null leaves the earlier values as they were.